When a JSON payload is loaded into one of the NetOpenX wrapper objects and the underlying COM object rejects a date (for example CM_RAP_TARIH, KayitTarihi or DuzeltmeTarihi), the failure is silently swallowed. The field is quietly set to DateTime.MinValue and the old value is lost. The caller never learns that the date was invalid. We want a rejected date to surface as an error to the caller, so bad input is visible rather than stored as a bogus minimum date.

Right now, in the JSON-loading method, each non-null date is assigned inside a try block. A bare catch then writes DateTime.MinValue into the same property. This affects CM_RAP_TARIH, KayitTarihi and DuzeltmeTarihi here. So a date the COM setter rejects becomes MinValue and overwrites whatever the record held. Because the fallback assignment itself goes through the COM setter, it could also throw, which gives an inconsistent second failure. Other wrapper classes in the project use the same pattern, and they are being brought in line the same way. I want one rule everywhere: a null JSON date leaves the property untouched, and a rejected date throws to the caller.

The simplest fix is to drop the try/catch and assign the value directly. Wrapping the exception or logging it would still hide the rejection from callers who rely on the returned object. Keeping the MinValue substitution is exactly what we want to stop. The null checks stay as they are.

One consequence is that the exception aborts the rest of the load, so fields after the failing date stay unset. Callers probably need a look to see whether any of them relied on the old swallowing behaviour. A test should feed a date the COM setter rejects and assert that an exception reaches the caller and the property is not MinValue. A second test should check that a null date leaves the existing value unchanged.